The repaint-request call on the shared global data is reached through the names `bx.tf`, which say nothing about what they do. Every element that asks for a screen region to be redrawn goes through it, so readers keep having to look it up. The member and method should have self-describing names, with redraw behaviour unchanged.

Right now, in Cvr's update-rect handling, `this.Data.GlobalData.bx.tf` is called in two places. The first call passes the freshly computed `stUpdateRect`, after `ChartMath.sw` has transformed it. The second passes the previously stored `abUpdateRects.ce`, but only when `Visuelembase.Ca` reports that the old rectangle differs from the new one. Both calls queue a rectangle for repaint. The names `bx` and `tf` are unclear and hide that role. I am renaming the member to `Canvas` and the method to `Invalidate`, which reads as "invalidate this region on the drawing surface." That matches the surrounding comments, which already talk about the old area being invalidated. I am not adding a wrapper or alias, because that would leave two names for one operation.

The logic stays the same. The rectangle arguments, the `Ca` comparison, the checksum stored in `agu` and the deep copy into `ce` do not change. The rename has to reach every caller of `bx.tf`, including the win-controls, datetime, trace, native-control, camera and XY-chart elements, and the definition itself, or the build breaks. `aho` is equally opaque; I am renaming it to `ProtocolVersion` in the same pass. A test should confirm that the same rectangles are invalidated as before, both the new one and the old one when they differ.